Several Citavi enumerations lack values the application now needs. Sorting has no mode that orders embedded numbers naturally, so "A10" lands before "A9". Person name formatting lacks a mixed first/last style. The project type list is missing Lite and review-only projects. Quotation types lack passages, image quotations and nuggets. These values need to exist, and the number sorting has to actually work.

NumberStringCompareMode has three modes today: whole-string numeric, extracted number, and segmentwise. None of them simply makes every digit run the same length before a text compare. I am adding NumberStringLength and PadBothAndLexicographicCompare and sending both to one ComparePadded helper. It finds the longest digit run across both strings and left-pads every run with zeros to that width. Then it uses the existing culture-aware, case-insensitive CompareText. That is simpler than extending CompareSegmentwise. Edge cases matter: "1.5" counts as two runs, and with leading zeros "007" pads to the same width as "8", so it sorts before it. A test should pin down "A9" < "A10", mixed-case input, and strings with no digits, which fall back to plain text comparison.

The other new members are FirstNameLastNameMixed, the three project types including Review, and Passage, DirectQuotationImage and Nugget. They go at the end of each enum so existing numeric values keep their meaning. The shell's quotation icon switch probably still refers to QuotationType.Header and needs a look. It should point at DirectQuotationImage, for both the empty icon and the file icon. Other switches over these enums still need a check for the new values.